The connection-layer API has misspelled and misleading names. "StartListner" appears on the server listener interface and every implementation, and the client Connect takes a "CpiherSuite" parameter. The certificate parameters are named "...File" or "...Filename", but they actually receive base64-encoded certificate content, not paths. The names should be spelled correctly and describe what is passed, so callers are not misled.

Today IServerListener declares two StartListner overloads. The TLS listener and the UDP connector both implement them, and the subscription code calls them by that name. The TLS listener's overload takes CACertificateFile and ClientKeyFile. It passes both straight to Convert.FromBase64String and loads them with X509Certificate.FromDER and FromPKCS12, so they are encoded blobs, not file paths. The client Connect uses the same "Filename" names plus the CpiherSuite typo. I'll rename StartListner to StartListener and the certificate parameters to CACertificate and ClientKey, which matches the interface Connect that already uses those names. I'll also fix CipherSuite. DHParamFilePath keeps its name because it really is a path. I won't add an alias under the old name, because these are internal interfaces and a clean rename keeps every implementation consistent.

The interface, both implementations of each overload, the client's interface, and the call sites in the subscription logic all have to change together, or the build breaks. Other callers of StartListner still need a search. In the TLS client I'll also rename local variables to say what they hold: myCertCol becomes clientCerts and myCert becomes caCert. The unused saveCipherList result goes away. Behaviour should not change, so a successful compile plus the existing secure and UDP connection paths still working is the check.